When a charged magnet draws in two cans that touch the body in the same step, only one of them sticks. Metals that carry a single random sound, on the metal itself or in a child, can also fail while being pulled or shaken. Both cans should stick at once and add their mass, and single-sound metals should attract and stick normally.

In the loop over `metalsInRange` in `Magnet`, a metal that starts dragging or attaches is removed with `RemoveAt(i)`, but the index still moves forward. The next metal shifts into slot `i` and is skipped for that step, so of two cans arriving together only one sticks. Stepping the index back after each removal fixes this without restructuring the loop. `Metal` also reads `ss[1]` and `sounds[1]` as if every metal had two `SoundRandomScript` components. With only one, that index is out of range, so each access needs a length check. The magnet still needs a look to see how it finds sounds in a child.

I'll cover both in the player tests. The existing charged-pull test gets a sound holder: a child named "AttractSound" under the can, plus a second can 30 units to the right with the sound on the can itself. Each holder gets a `SoundPriorityScript` and a `SoundRandomScript` with an empty clip array, and the rest of the test must still pass. A new test places two cans at ±1.5 on x, waits until either sticks, then requires that neither is still detached and that `Magnet.Mass` equals 2.